The movement code in the field game object carries leftover noise that makes it harder to read than it should be. Zero durations are spelled as millisecond conversions of zero. The movement update stores a boolean only to test it on the next line. The speed is computed through a zero-valued offset constant that never changes the result. I want this cleaned up so the movement logic reads plainly, matching a small tidy-up pass across the rest of the base model library. Behaviour must stay exactly the same.

Right now the movement object initialises MovementDelay and lastMovementUpdate with TimeSpan.FromMilliseconds(0), and also resets them that way. In the update routine, once the delay has elapsed, it stores CanMoveToNextCell() in a local named objectNotCaptured and branches on it. It then computes movementSpeed as (1.0 - animationOffset) / MovementDuration.TotalMilliseconds, where animationOffset is a local constant set to 0. None of this is wrong. It just hides intent: the constant looks like a tuning knob but can't be changed from outside, and the local bool adds nothing.

I'll use TimeSpan.Zero everywhere a zero span is meant, call CanMoveToNextCell() directly in the if condition, and reduce the speed to 1.0 / MovementDuration.TotalMilliseconds. I'm removing the offset rather than exposing it as a property, because nothing uses it and a configurable offset would be a new feature, not a cleanup. Each of these is value-equivalent. TimeSpan.Zero equals FromMilliseconds(0). The virtual CanMoveToNextCell is still called exactly once at the same point, so any override with side effects behaves the same. Subtracting zero leaves the double unchanged, including when MovementDuration is zero.

The same style of edit goes into sibling files: the object lifetime field, the animation BeginTime and epsilon reference, the FPS average, the result bar XML and the field serialisation. Tests should confirm that movement timing, the MovingStarting firing, and the reset state are unchanged. The existing movement tests probably cover this already.